The timed-object API uses unreadable method names: AOBKFFBCAHA for the time remaining, LEIBJMIMPHN for starting a timer, MNDLLPEOFCB for checking whether it has started. Callers in the GUI, level-up logic and tests are hard to follow. Give these methods descriptive names so call sites read naturally.

This screen passes Progress.AOBKFFBCAHA as a method group to two places. One is TimerController.RemainingTimeProvider for the Timer. The other is DiamondButton.ElapsedTimeProvider for GemButton, alongside the OnGemsSpent callback and the catalog value. From the tests, that method returns a TimeSpan that drops to zero once the timer finishes. So it is the time left, and I'm renaming it GetTimeLeft. In the same pass LEIBJMIMPHN becomes StartTimer, and MNDLLPEOFCB becomes IsStarted, because the level-up code calls it to decide whether to start a timer.

This is a pure rename, so behaviour stays the same. The delegate conversions still bind because the signature doesn't change. Every caller has to move at the same time, or the build breaks. That includes the amulet purchase button, the talent StartLevelUp check, the owner update loop, and the tests that call StartTimer and compare GetTimeLeft. The existing timed-object tests are enough to pin this down: the remaining time is above zero while the timer runs, and exactly zero once it is complete.